The driver endorsement form still refers to the state enum members by their old two-letter abbreviations, CA and AZ, when it fills its violation list. The USState members now use full state names. The form needs updating so it builds again and keeps listing the same California and Arizona violations.

The code that fills the violation list walks California codes 1 through 142 and Arizona codes 501 through 734. For each code it calls AUConstants.ViolNameByCode with a USState value, then adds the name as both the display text and the stored value. It passes USState.CA and USState.AZ. Since the enum now names its members California and Arizona, those references probably no longer compile. That would be the whole cause. The loops and list logic don't need to change.

The fix is to swap in USState.California and USState.Arizona and leave the loop bounds, ordering and ItemWithTag construction alone. Other places in the project that still use the old abbreviations probably need the same rename, so I should search for them. A test should confirm that the list still holds the same count of entries in the same CA-then-AZ order. It should also confirm that ViolNameByCode still returns the same names for both states.